The library manager and the linked-document property editor each carry their own copy of the code that opens a file in its associated program. That includes the Mono workaround that sends files to xdg-open on Unix. The two copies can drift apart, so opening a file should behave the same way from both places.

In fManageCADFiles, the search-results grid handler builds filePath from the root, folder and file name cells. It then does an inline platform check. On Unix it starts xdg-open with the path's backslashes turned into forward slashes and the path quoted, and elsewhere it calls Process.Start on the path directly. LinkedDocEditor.EditValue does the same thing in its own copy. I'm moving that logic into a shared OpenFile method on LinkedDocEditor and having both callers use it. I'm putting it there rather than in a new utility class because the editor already owns the behaviour and its comment.

Behaviour stays the same. Exceptions from Process.Start still come back up to the existing Try/Catch, which shows a MsgBox. The check against String.Empty stays, though it can probably never fail, since the path always contains separators. Other places that start files directly may still need a look. A test should confirm that a path with backslashes reaches xdg-open quoted and with forward slashes on Unix, and reaches Process.Start unchanged elsewhere.